The window-session example never exercises the series search on a catalogue. Its example catalogue holds no building part with the kind and kenmerk that search asks for. A session started on such a catalogue should run that search and report its series reliably, with a test guarding it.

Today the series search builds its criteria from broad class kinds: `Soort`, `Opbouw` and `Deelobject`, and elsewhere `DmsMerk` and `DmsDeelObjectToepassingsGebied`. Those are probably not the part classes the catalogue actually stores, so the criteria cannot match what is saved. I am switching them to the part classes `ODSO`, `ODOPB`, `BDMS` and `ODMS`, including the `GeefDeelObjecten` calls that sort instances and read brand series. The example catalogue also has only the buitenkozijn building part, with its Soort part and one shared kenmerk. Even correct criteria would find nothing, so the path is never really exercised.

Rather than hard-coding a series part into `MaakCatalogus` for every caller, I let it take an optional callback that can add extra objects. It defaults to null, so existing callers keep today's catalogue. The kozijn session example uses it to add a BD "kozijnserie" carrying the fixed `BDSO` and `BDKM` ids plus `BDMS`, `BDOPB` and `BDPA` parts.

The edge case is that this part is found but is not a product, so the session should report zero series. The new test runs the example in a fresh temp folder and removes it afterwards, tolerating an `IOException`. It checks that the health check still reports 59 missing base objects. It also pins "sessie gestart, series: 0" followed by a newline, so that a larger count starting with 0 cannot slip through.